The ABI-side helper interfaces for several object model interfaces (IAdaptiveContainerBase, IAdaptiveElementParser, IAdaptiveElementWithRemoteResources, IAdaptiveInline, IAdaptiveInputElement, IAdaptiveTextElement) can only be declared in one place. The interop code is being reorganised so that each interface's ABI support can live in its own source file, and some of those files need to add to these same interface types. Today that fails to compile. These interfaces need to accept members from other source files, while their cast behaviour and interface ids stay exactly as they are.

Each of these ABI helper interfaces is declared once in this file as a plain internal interface. Each one derives from its projected counterpart in the AdaptiveCards.ObjectModel.WinUI3 namespace. Each carries DynamicInterfaceCastableImplementationAttribute and a Guid attribute, and holds a public static AbiToProjectionVftablePtr field. Because none of them is marked partial, they cannot be completed anywhere else.

That now matters because the interop code is being split up. For IAdaptiveInline, a separate source file holds its ABI support: a static class carrying the interface id, plus a second declaration of the ABI interface itself, written as internal partial. C# requires every declaration of a type to carry the partial modifier. So that second declaration does not compile against the current non-partial one, and the compiler reports a missing partial modifier. The same split is probably planned for the other listed interfaces, so IAdaptiveContainerBase and the others will likely get per-interface files too.

The fix is to add the partial keyword to each of the six declarations here and change nothing else. I considered the alternative the code seems to invite: moving all of the ABI interface body into the new per-interface files. That would be a much larger move of the vtable and casting logic, with more room to break something. Making the types partial keeps the existing bodies where they are and lets the new files add whatever they need.

A few constraints come with partial declarations, and I have to respect them. Both parts must have the same accessibility. Here both are internal, which is fine. The Guid attribute allows only one instance, so it must sit on one part only; the IAdaptiveInline part in the other file carries no attributes, which is correct. DynamicInterfaceCastableImplementation should also stay on a single part. The base interface list can appear on both parts or only one. The static AbiToProjectionVftablePtr field must exist in exactly one part, or it becomes a duplicate member. I also need to check that no second part declares a member that already lives in this file.

Related work sits alongside this. The projected interfaces gain an internal static IID property computed through GuidGenerator.GetIID. A new table of id strings and id constants appears as well, and those values have to match the Guid attributes. For IAdaptiveInputElement, the id string in the new table, 35042A1E-9252-54AA-8F37-1B3E922661CB, is the same as the attribute here. For IAdaptiveInline, the id in the new file, 0AC70C29-FA90-4C28-A6D1-A6EF58126085, also matches. I still need to check that the remaining ids in the new table agree with their attributes.

For testing, the first requirement is simply that the project builds with both parts of IAdaptiveInline present. Beyond that, a test should get a native object that implements each of these interfaces and cast it to the projected interface, confirming that dynamic interface casting still resolves through the ABI type. A further test should check that each ABI interface's Guid attribute, the id exposed by the matching methods class, and the IID on the projected interface are all the same value.